The group-membership check creates a new directory context on each attempt: domain, then machine, then application directory. None of these contexts is ever released. On a busy SharePoint farm this check runs often, so directory connections and handles pile up until garbage collection gets to them. Each context should be released as soon as its membership query has finished. The fallback behaviour must not change.

Right now the membership method builds a PrincipalContext for ContextType.Domain and calls principal.IsMemberOf with IdentityType.Name. If that throws, the catch sets things up for the next attempt, which is ContextType.Machine with IdentityType.Name, then ContextType.ApplicationDirectory with IdentityType.UserPrincipalName. All three contexts are plain local variables, and Dispose is never called on any of them. PrincipalContext holds onto LDAP or SAM connections and bindings. Under a high call rate, these stay open until finalization, which is most likely the source of the resource growth.

I'll wrap each context in a using block around only the IsMemberOf call, so the context is disposed on both the success path and the exception path. The exception still reaches the existing catch, so the fallback order and the result variable work the same way. I could have hoisted one shared context or cached contexts per domain. But each attempt uses a different ContextType, and a cached context would bring up lifetime and thread-safety questions, so keeping each context scoped to its own attempt is the simplest fix. One thing to check: the principal object was probably obtained from its own context elsewhere, and that also needs a look for disposal. A test should cover each fallback branch and confirm it still returns the same membership result. It should also confirm that repeated calls don't leave open contexts behind.